The customer entry forms read every text box and combo box with `.Text.ToString().Trim()`. Control text is already a string, so the extra conversion does nothing and makes long blocks of field assignments noisier than they need to be. This covers customer number, name, grade, phone numbers, QQ, WeChat, region, address, work unit and remark, in both the model fields and the grid cells.

I want every such read to simply trim the control's text. Saved customers and preview rows must hold exactly the same values as today. The same cleanup should apply to the sibling Baby, Dress and intention-customer forms so they read alike.

This form builds a customer model and, in a second path, a `DataGridViewRow` from its controls. `modCustomer` gets its custom number, grade, name, QQ, WeChat, mobile, fixed phone, region, address, work unit and remark. `modCustomer2` gets the child's custom number and name. The grid cells get most of the same values plus customer source and relation. Every one of these is read as `control.Text.ToString().Trim()`. The values are trimmed strings. The hard-coded values such as "老客户", "Baby" and the empty strings for weight, hospital and zodiac do not touch the controls.

The redundancy comes from `Control.Text` already being a `string`. Calling `ToString()` on a string returns the same instance, so `Trim()` sees identical input either way. There is no bug behind this, only noise repeated across dozens of lines, which makes real differences between the forms harder to spot. The fix is to drop the `ToString()` call and keep `.Text.Trim()`.

I could wrap the repeated pattern in a small helper that takes a control and returns its trimmed text. I'd rather not add one here. The call is already short, and a helper would be a new name to learn across several forms. It also wouldn't remove the per-field assignment lines, which still have to say which control maps to which property. A null-tolerant variant such as `?.Trim() ?? ""` would quietly change semantics I'm not trying to touch. The narrowest edit is the one that is plainly equivalent.

Equivalence holds for the edge cases I can think of. Whitespace-only input still trims to an empty string. Leading and trailing spaces are still stripped, and inner spaces stay. If `Text` were ever null, `ToString()` would have thrown the same `NullReferenceException` that `Trim()` now would. In practice WinForms controls probably return an empty string rather than null, but the behaviour is unchanged regardless. I'm leaving the comparisons like `cmbCus_Sex.Text == "男"` and the `DateTime.Now.ToString("yyyyMMddHHmmssfff") + "1"` customer-number expressions alone. Those `ToString` calls format a `DateTime` and are not redundant. The Chinese field comments stay attached to their lines.

The same idiom appears in the intention-customer forms, in the Dress old-customer form (including its second model `mec2`) and in the Dress intention form, where `modelErpCustomerMan` is filled the same way. I should search the customers area for every `.Text.ToString().Trim()` and convert them together, so the forms stay consistent. I also need to check that each match really is a `Text` property and not some other object whose `ToString()` does meaningful formatting. After that, a build confirms nothing relied on the intermediate call.

A test should pin down that the saved model and the grid row are unchanged. It should fill the controls with values that have leading and trailing spaces, inner spaces and whitespace-only content. Then it should assert that `Cus_Name`, `Cus_Telephone`, `Cus_Remark` and similar properties, along with the matching grid cell values, equal the trimmed input. Running it against both the single-guardian save path and the child path (`modCustomer2`) would cover the Baby form. The same shape of check would apply to the Dress and intention forms.